The Module1 partial class is hard to read and maintain because many of its shared fields and helper methods have opaque or misleading names. Examples are the tooltip delay and flag fields (sl, sm), the CRT progress states named A through D, a GCHandle pointer called FiberPointer, counters called RetryCount, ExitCode and FiberId that are not retries, exit codes or fiber ids, and helpers such as axp, awr, bcw, ayh, axg, amg and amm. Please give them names that say what they hold or do, and keep behaviour exactly the same, so that the module lifecycle, buffer and task-dialog code can be followed and reviewed safely.

I'm starting from what each name is actually used for. sl is the fallback tooltip timeout: GetTimeoutOrDefault returns it whenever the stored value at offset 76 is zero. The comment above the two fields already calls them the delay and the on/off flag, so toolTipDelay and toolTipsFlag just put that comment into the names. FiberPointer holds a GCHandle turned into a pointer, and the handle's target is the lock object. GetLockObject, SetLockObject and DestroyLockObject use it, and so do GetGlobalHandleValue and EnsureHandleAllocated. So it becomes LockObjectHandle. FiberId goes up in EnsureHandleAllocated, goes down in DecrementLockCount, and the lock object is destroyed when it reaches zero, so LockCount fits.

The lifecycle fields need more care. InitializeLanguageSupport sets RetryCount to 1 once the module has loaded, and ResetExitFlag sets it back to 0. OnAppDomainUnload only runs when it is nonzero. That makes it a loaded flag, so LoadedFlag. ExitCode is the target of Interlocked.Exchange with 1, so only the first caller gets through until ResetExitGuard sets it back to 0. That is an unload guard, not an exit code. IsInitialized2 turns true at the end of InitializeLanguageSupport and ClearInitFlag clears it, so ModuleInitialized.

For the four progress states I name each one after the code that touches it. InitializeDefaultDomain and UninitializeDefaultDomain set state A, and ResetInitProgress resets it, so A becomes InitProgress. InitializeLanguageSupport moves state C from Started to StartupSucceeded, and ResetLoadProgress resets it, so C becomes LoadProgress. B and D are reset by ResetUnloadProgress and ResetRegistrationProgress, so they become UnloadProgress and RegistrationProgress. I'm choosing names from what the code does and not from letter order, because the letters carry no meaning.

I'm renaming the helpers by what their bodies do. axp and awr only forward to new and FreeBlock, so they become NewArray and DeleteArray. bcw scans for a wide character and counts the terminator as a match, so FindWideChar. The LockedBuffer helpers read the length at +16 and the capacity at +20, and they choose between inline and heap characters when the capacity is 8 or more. They become IsBufferEmpty, GetBufferChars, GetBufferCharAt and ClearBuffer. The task-dialog and message-box constructors and destructors, plus the XAML loader, the show routine and the result-text routine, get names that match their summaries. I'm not touching offsets, comparisons or logic, and the CRT's own names like onexitBegin stay as they are.

One thing is easy to break in a rename like this: the other parts of the partial class Module1. Every reference in them has to change together with the fields. That covers the reset helpers, OnAppDomainUnload and its comment, EnsureHandleAllocated, DecrementLockCount, GetTimeoutOrDefault and its comment, and the tooltip code that calls ayh, axg and axj. The native std types that show up next to them, such as du, ec, eb and ei, are getting descriptive names in the same pass, so their signatures and the tests that use them have to follow. The test that calls SetMainInstruction2 also needs updating. I still need to search the whole project for any remaining use of the old identifiers, including sm and the old task-dialog helper names.

Tests should prove the behaviour did not move. GetTimeoutOrDefault should return 500 when offset 76 is zero and return the stored value otherwise. OnAppDomainUnload should run its body only once while LoadedFlag is set, until the guard is reset. EnsureHandleAllocated and DecrementLockCount should free the handle only when the count reaches zero. The buffer helpers should return inline characters when the capacity is below 8 and the heap pointer otherwise. The existing task-dialog and iterator tests should still pass once they use the new names.